The translations grid in the entity editor finds its language column by the column name of the culture record table. It uses that name when it checks a row's culture, decides whether the row can be edited, and places the caret on the first translation cell. The translations view should use the translations model's own name for the language field, so that the grid's behaviour does not rest on a record-layer name.

Right now the view reads `row[Records.CultureRecord.TAB]` and casts the value to `EntityEditTranslationsModel.CultureWrapper`. It reads that name in two places and compares column names against it in a third. The first is while it walks the rows, where a wrapper with a null `CultureInfo` is handled. The second is in the current-item change handler, which recalculates editing for the whole view. The third is where it picks the first column whose `FieldName` differs from the culture column, so the caret lands on an editable cell. The view cares about the field that holds the language wrapper, and the model defines that field. The record table's column name coincides with it only by convention. If the two diverge, the row lookup throws because the row has no column of that name, editing is never switched, and the caret may land on the language column.

I'll point all three uses at a `LanguageFieldName` on `EntityEditTranslationsModel`. That keeps the column that the model builds and the column that the view reads under one owner. A local string in the view would be a weaker choice, because it would duplicate the name. The model probably has to declare that name and use it when it builds the DataTable; that still needs a look. Related renames elsewhere, such as the reference-state enum, change along with this. A test should check three things: the culture wrapper is found for a new row, editing follows it, and the selected column is never the language column.